Several methods in the news panel code use placeholder local names such as array, array2, array3, num, num2 and flag. That makes it hard to see what each value holds: a category versus a feed record, the saved state versus the edited category, a checked flag, a count versus a loop index. Anyone reading or changing the feed-opening, feed-edit, toggle-rendering or valid-feed-counting logic has to rebuild that meaning by hand. Rename these locals so the code says what it handles, with no change at all in behaviour.

Four places use meaningless local names. In the handler that receives attributes, the first two entries are cast to object arrays and kept as array and array2. The code treats array2 as a feed record: it must be non-null, have length 11 and hold a string at index 0. Index 1 and index 0 are then passed to actionOpenFeedView along with array. So array is the category and array2 is the feed. I'll name them category and feed.

In the method that receives a layout, the value from PanelController.smGetStateData() is cast to an object array. Its entry at index 1 is a record whose index 2 is compared with "user". The first is the saved state data. The second is the category being edited, since a "user" value there leads to actionUpdateFeeds. I'll call them stateData and editedCategory.

In the control-rendering branch, ftiControl.getAttribute() gives a pair. Index 0 is a javaNet.lang.Boolean and index 1 may be an 11-element feed record whose index 3 goes to getImageHolder for the icon. The boolean chooses the image set and picks between id2cmd(66207) and id2cmd(66204) for the link command. It acts like a checked or toggle state, so the pair becomes feedToggle, the boolean isChecked, and the inner record feed. In the counting method, num counts the entries that are 11-element arrays with a non-empty string at index 0, and num2 walks backwards through feeds. They become validCount and index, and the inner array becomes feed.

I'm choosing plain renames over pulling out a helper. Several of these spots share the same "length 11 with a string at index 0" check, and a predicate would be tempting. But the checks are not quite the same. The counting method also needs the string to be non-empty, while the toggle branch only checks the length. Merging them would risk changing what passes. The goal is readability with identical behaviour, so only local names change.

The names must not clash with anything else in scope. Within each method, category, feed, stateData, editedCategory, feedToggle, isChecked, validCount and index have to be new local names, and nothing in those scopes should already use them. That still needs a look, mainly for any field or parameter that a local would now hide. The names do not reach outside their methods, so no other file needs to change. Every cast, null check, length comparison, index and command id stays exactly as it is. The backwards while(true) loop with its decrement-then-break keeps its form, and only the variable names inside it change.

Because behaviour should not move, a test should pin down results rather than names. The counting method should still return the number of entries that are 11-element arrays with a non-empty leading string, and it should skip shorter arrays, non-array entries and empty strings. Opening a feed with an 11-element record whose index 0 is a string should still call actionOpenFeedView with indices 1 and 0. The toggle control should still get command 66207 when the flag is true and 66204 when it is false. Building the project and running these checks before and after the renames should give the same results.